The UPS service's message parsing code uses local names that say nothing about their purpose. In read_message, the string that collects the text of a relay-state or status-flag event is called tempswitch, which reads as a leftover from a switch statement rather than the event text that ends up in the service message queue and the event database. Similar vague names sit elsewhere in the service. I want these locals renamed so their role is obvious to whoever maintains the parser next, without changing any message text, ordering or logging behaviour.

In read_message I declare a single local string, tempswitch, at the top of the method. The QSK1 and QWS cases both use it. In QSK1, when the reported relay state differs from relay1State, it is cleared. It is then set to a WARNING text for '0' or an MSG text for '1', each with a "по команде ПЭВМ" variant when CommandProccessor.cmdRelayOff or cmdRelayOn is set. An unknown state only logs an error and leaves it empty. In QWS, I walk 64 flag positions, and for each bit that differs from current_flags the string is cleared and filled from Messages.getWarning(i) or getWarning(i + 70). Bit 14 and bits 0 and 55 are handled specially through cmdSwitchOff and CommandProccessor.onQWSChange. In both cases a non-empty value goes to ServiceAdapter.addMessage and, if useDatabase is set, to SQLiteAdapter.InsertEvent.

So the variable is always "the event text to publish for this state change", and nothing about it relates to a switch. The name is just misleading, and in the QWS loop it is easy to misread the per-bit reset as some toggle state. I'll call it eventMessage, because that matches both places it is consumed: the message queue and InsertEvent.

The duplicated addMessage/InsertEvent block invites extracting a small helper. I'm deliberately not doing that here. This pass is meant to be a pure rename with identical behaviour, and folding in a refactor would make it harder to confirm nothing moved. The same goes for the nested if/else around bits 0 and 55, which could be simplified but stays as is.

I need to keep a few things intact. The value must still be reset to an empty string at the start of each QSK1 change and for every differing bit in QWS. Otherwise a warning from one bit would be re-emitted for a later bit whose branch assigns nothing, for example bit 14 when cmdSwitchOff was true, or bits 0/55 when onQWSChange returns true. The unknown-relay-state path must still emit nothing. I should also check that no other case in read_message still refers to tempswitch, though the compiler will catch any leftover. I should also make sure nothing else named eventMessage, such as a field, is in scope in that class, so the new local doesn't quietly shadow it.

The same sweep covers other vague names in the service. In CommandProccessor, the onQWSChange parameter becomes bit because it is the QWS bit position, and msgNewMode_ loses its stray underscore. The mutex out-parameter becomes createdNew, since that is what the flag means. The emulator's QMOD local temp becomes answer. In tryConnect, usuccess becomes success. The full_message local is inlined into the addCommandAnswer call. The client read loop's r becomes bytesRead, and that Read now takes _clientBuffer.Length as its count instead of the literal 1024*16. I should confirm the buffer is allocated at a size that keeps that equivalent. None of the other renames should change what the code does.

For verification, a test should feed read_message the QSK1 answers "0" and "1" with the cmdRelayOff and cmdRelayOn flags both set and cleared, plus an unknown character. It should assert the exact strings passed to addMessage and, with useDatabase on, to InsertEvent, and that nothing is emitted for the unknown state. For QWS, it should flip several bits at once, including 14, 0 and 55, with onQWSChange returning both ways. Each changed bit should produce its own message or none, with no carry-over from a previous bit, and current_flags should end up matching the input.